Several gameplay numbers in the game controller borrow constants that belong to unrelated features. The per-level speed boost, the prey health gain and loss scaling, and the starting cruising speed all use the distance-to-score constant. The cruising speed cap uses the prey-capture score multiplier duration. Anyone who tunes scoring by distance or the length of the capture multiplier silently changes flight speed and health too. These values need to stand on their own, independent of the score and capture settings, while the game keeps playing exactly as it does now.

Right now kUnitDistanceInMilesRequiredToAddScore appears in four places that have nothing to do with distance or score. It is the per-difficulty increment in the boosted target speed when the eagle is flying. It is the per-difficulty increment in _startCruisingSpeed inside UpdateGameConfigurations. It scales preyData.HealthGain when prey is captured, before the Mathf.Clamp01 on Health. It scales preyData.HealthLoss when prey attacks. Separately, kPreyCaptureScoreMultiplicationDuration is the upper bound of the Mathf.Clamp on _cruisingSpeed, so the cruise cap is that duration times _startCruisingSpeed. The numbers work, but the names are coincidences. The first constant is a small fraction that happens to suit a percent-style scale, and the second is a duration that happens to suit a speed ratio.

I want to cut those links without changing how the game feels. So the five sites take literal values: 0.01f for the level increments and health scaling, and 2.5f for the cruise cap multiplier. This only keeps behaviour the same if the two constants currently hold those values. I still need to confirm kUnitDistanceInMilesRequiredToAddScore is 0.01 and kPreyCaptureScoreMultiplicationDuration is 2.5 before I touch anything. I could add new named constants for speed-per-level, health scale and the cruise cap. That would read better, but it widens the change. Inlining the values is the smallest step that removes the coupling, and naming them can follow once their tuning roles are settled. The two original constants stay in place for their real uses in scoring and the capture multiplier. I should check that they are still referenced there and not left unused.

Edge cases are mostly about keeping the arithmetic identical. levelBoostFactor is the difficulty level cast to int and then stored as a float, so (levelBoostFactor - 1) * 0.01f adds nothing at level one and grows linearly after that, as before. Health still goes through Clamp01 on gain. The loss path still subtracts with no clamp, which is how it works today, and this change does not alter that. The cruise clamp's lower bound, _startCruisingSpeed, is unchanged.

Other files may reference these constants the same way and should be reviewed for the same kind of borrowing. A test should pin down three things. First, at a fixed difficulty level, _startCruisingSpeed and the boosted _targetSpeed come out the same as before. Second, _cruisingSpeed saturates at 2.5 times _startCruisingSpeed after a long elapsed time. Third, a capture or attack moves Health by one hundredth of the prey's HealthGain or HealthLoss. Ideally the test also changes the distance-to-score and capture-duration constants and checks that none of these values move.